Several report and admin pages write the session's ProjectTypeID straight into their inline script, in `if (…)` tests, `switch (…)` statements, ternaries and parameter object literals. When the session has no ProjectTypeID, nothing is written there. The script is then broken (`if ( == 2)`, `Value: , DbType`), so the whole block fails and the page's buttons stop working. The script should stay valid whether or not the value is present. A missing project type should act like a type that matches no branch, not break the page. This applies to every view that writes the value this way.

Today each affected spot calls Write(Context.Session.GetInt32("ProjectTypeID")) inside a script literal. GetInt32 returns a nullable int. When the key is missing it is null, and Write emits nothing for null. In this view the value sits in an `if (` that shows the plaza multiselect, in the branch that picks the NH2 report by IsGerParam, in a `switch` on the project type, and at the start of the `… == 2 ? GetComboItems(...) : …` expression that builds the PlazaID parameter in both GeneratedExcel and GeneratedExcel_NH2. In every one of these, an empty write leaves a syntax error. The browser then rejects the whole script block, so even handlers unrelated to project type are lost.

The cause is the empty write, not the comparisons. I want the literal `null` written when the value is absent and the number written otherwise. `null == 2` and `null == 1` are both false in the browser, so the plaza multiselect stays hidden and the ternary takes its else branch. `switch (null)` matches no case and falls through with no export, which is the existing behaviour for "any other type". The expression I'll use is (object)Context.Session.GetInt32("ProjectTypeID") ?? "null". The cast to object is needed because `??` can't combine an int? with a string otherwise. When a value is present, Write gets the boxed int and renders the same digits as before. The encoding Write applies does not touch `null` or digits.

I considered writing 0 as a default. But the value is also pushed as a real parameter in some views, with Value followed by DbType "int32". Sending 0 would pass a made-up project type to the server, where null says honestly that none is known. Redirecting or failing server-side when the session lacks the key would change page flow, which is more than this needs. I'm also not touching how the session gets populated. The aim is only that the page degrades instead of breaking. I keep the expression inline at each write site rather than adding anything shared, since it is one short expression and the sites are spread across many views.

The same pattern exists across many views: DTSLHistory, EjectionTraffic, UserStatusReport, _Validate, WIMVsSWBAccuracy, Classes, ETCTransaction, RevenueMOPWise, ViolationTransaction, ViolationInvokeTransactionReport and others. All of them need the identical replacement. Comments that say the value must already be in the session, or that the literal is left empty and the script fails, are now wrong and need rewording. Those that merely describe the branching can stay. Where ProjectTypeID is sent as a parameter, the server-side handling of a null Value probably deserves a look, because that path now receives null instead of never running.

One edge is the PlazaID ternary. With null it always takes the non-multiselect branch. That matches what any type other than 2 already gets, so no new behaviour appears. Another is a session holding a type other than 1 or 2. That case is untouched, because the number still renders as before.

A test should render one of these views twice. Once with ProjectTypeID absent from the session, to check that the script contains `if (null` and `switch (null)` and parses. Once with 2, to check that the output is the bare `2` exactly as before. It is also worth asserting that the parameter literal reads `Value: null, DbType` when the key is missing.